The Meituan configuration screens have no way to manage the link between online Meituan stores and our offline branches, or between Meituan dishes and local dishes. Operators need to see every online store together with its app auth token, its offline branch number and the company name, and they need to remove a store they no longer use. They also need to see which Meituan dishes are already bound, either for one branch or for all branches, and to save a store's dish bindings in one step. The saved set should be exactly the dishes the operator has matched.

The business layer in this class already wraps `_dataHelper` for SQL access, and the file already uses `System.Data.SqlClient`. It has nothing for the two relation tables `selrofen_bt_branch_online_relation` and `selrofen_bt_dish_online_relation`, though. The Meituan form works with `MT_DishSpecModel` items. One form now calls `_service.GetLocalDishes` in place of `GetDishes`, which probably means the service is separating local dish lookups from the new online-binding operations. So I need a small set of data methods the forms can call: list store relations, delete a store relation, list dish bindings, and save dish bindings. That means importing `EVMETOR.DeliveryService.Models` so the model type can be used here.

`GetBranchRelation` left joins `selrofen_sys_company` on `ch_branchno`, so an online store keeps its row even when its offline branch has no company record. The company name is simply null in that case. `GetDishRelation` takes an optional branch number, and the filter `@branchno = '' or r.branchno = @branchno` uses one parameterised query for both "all" and "one branch" instead of building two SQL strings. Because of the left join, a dish binding whose store relation is missing still appears when the filter is empty and disappears when it is not. That matches "by branch" semantics.

Saving has to replace the existing bindings, not merge into them, or bindings the operator cleared would stay behind. So `SaveDishRelation` deletes every row for the online branch, then inserts one row for each item whose `dishno` is non-empty. Items without a local dish are skipped rather than stored as empty bindings. Null strings fall back to `string.Empty` so the columns get empty strings instead of nulls. I hand the whole batch to the `ExecuteNonQuery` overload that takes a dictionary of statements and parameters. The alternative is a loop of single `ExecuteNonQuery` calls, and I would rather keep the delete and the inserts together in one call. Whether that overload wraps the batch in a transaction still needs a look.

The dictionary form has a catch. The SQL text is the key, so identical insert statements would collide. I add the row index as a trailing SQL comment, which keeps every key unique without changing what runs. The delete is always added first, so an empty or all-unmatched list still clears the store's bindings, and the return value comes from the helper. `RemoveBranchRelation` returns true only when at least one row was deleted. It does not touch that store's dish bindings, so whether they should also go is a question for the caller.

Tests should cover several cases. Saving twice for the same store must leave only the second set of rows. Items with an empty `dishno` must not be written. Several rows with the same text must not throw a duplicate-key error. `GetDishRelation("")` should return bindings for every branch, and a specific branch number should return only that branch's rows. `RemoveBranchRelation` should return false for an unknown store number.